The screen report used by the game tests lists only text fields and sound-playing buttons. It never says which picture the player's profile or leaderboard avatars show, or whether a row is highlighted. Tests therefore cannot check that signing in shows the right photo or avatar. The report should name each such picture and note when its row is outlined.

Right now ScreenReport walks a screen's Text components and then its enabled, interactable Button components that carry PlayButtonSound. An Image is never described, so a profile photo or avatar sprite leaves nothing in the dump. Avatars now push their sprite into an Image through AvatarImageUI, and AvatarList raises OnImageChanged, so the picture really does change on screen and tests should be able to see it. I'll add a loop over child Images that have a sprite, limited to one named "ProfileImage" or one with an Avatar that is not an AvatarSelector. The selector buttons are a picking grid, not someone's displayed picture, and listing them would be noise. Each line gives parent/name and the sprite name, or "(photo)" when the name is empty. I expect an empty name means a downloaded photo, but that needs a check. It also marks "(outlined row)" when the parent's Outline is enabled, which probably flags the player's own leaderboard row. A test should assert that line appears for the signed-in player.